The costing quantity detail state does not build. In the part that reads the cost unit grid, sets the type flags and builds the cost unit periods, the code uses enum members, a period type and a string-to-decimal conversion that the wrapper and helper libraries do not provide under those names. The page should compile against the names those libraries actually expose. Behaviour must stay as intended: the amount-based and normal type flags should follow the selected type, periods should follow the setup's distribution type, and the cost unit value should still come from column 1.

Right now this state reads the cost unit row's value with a string extension, `.ToString().ToDecimal()`. It compares the selected type against `CostingQuantityTypeEnum.AmountCostCentreBase` and `AmountCostType`, and it stores `PeriodDistributionType` from `CostingSetup` in a `PeriodTypeEnum` variable. None of these names resolve. The enum's members are `COST_BASIS`, `cTAmount`, `cTFixVar` and `Normal`. The setup property is typed `PeriodDistributionTypeEnum`. The decimal parse lives as a static `MAStringHelper.ToDecimal`. So the fix is to bind to those names, not to add aliases or extension shims that would hide the mismatch.

The part that needs care is the member mapping, because it carries meaning. I map `AmountCCBase` to `COST_BASIS` and `AmountCTType` to `cTAmount`. `NormalType` already uses `Normal` and stays as it is. The same kind of renaming is needed in the sibling partial files. There the direct-material footer check moves to `cTFixVar`. The Ermittlung tab check moves to `cTAmount`. The column-2 edit rule moves to `Normal` or `cTFixVar`, and its comment has to be reworded to match. The `PeriodTypeEnum` locals in the grid-loading code also have to change. Unused `using` directives that point at dialog assemblies can go, and `STATE_ID` gets its literal value. Other files probably need the same pass, so I still need to check the rest of the project.

The parse keeps its existing behaviour. A null cell value still throws before the conversion runs, and I am not changing that here. The row bound check after the read also stays where it is.

A test should check three things. First, choosing `COST_BASIS`, `cTAmount` or `Normal` in `TypeComboBox` sets exactly one of `AmountCCBase`, `AmountCTType` or `NormalType` as expected. Second, `Period.GetStandardPeriods` receives the setup's distribution type, so the number of cost unit periods matches the year's interval. Third, a formatted decimal in column 1 of `CUDistributionGrid` ends up unchanged in `CUDValue`.